When a new player opens the step-up gacha from the gacha menu, the page always opens the group's first gacha, whatever step is due. After step 1 has been drawn, the player is still offered step 1 instead of step 2. The prices and draw order therefore do not follow the step-up the store advertises. The banner should open the step that is due, and draws should go through the steps in turn until the crystals run short. I also want coverage of the other ways a new player gets heroes: the first tutorial gacha, ticket gacha, the shop's sets and medal exchange.

Today `OnClickGachaGroup` in `GachaMenuPageScene` sets `gachaSectionData.gachaData = group.gachas[0]` for every group and then slides to `SpecialGachaPageScene`. That is right for an ordinary group with one gacha. A step-up group holds one gacha per step, so index 0 is always the first step. Wherever the player has got to, the page opens step 1's gacha, with step 1's price.

The group already knows its position. It has `isStepGachaGroup`, and `gachaStepDetailData.currentGachaData` reports the gacha of the step that is due. The fix is to choose `currentGachaData` when `isStepGachaGroup` is true and keep `gachas[0]` otherwise. I could instead teach `SpecialGachaPageScene` to swap in the right step after it opens. That would split the choice of gacha across two places, and the page would briefly hold the wrong one. Choosing at the point where the menu hands the gacha over is the smaller change, and it leaves non-step groups exactly as they are. I should check whether any other path into `SpecialGachaPageScene` also sets `gachaData` from a step group. If one does, it probably needs the same treatment.

The edge that matters is what happens once the steps have cycled and the crystals run out. The menu should still open the step that is due, and the page should refuse the draw instead of falling back to step 1. I will rely on `canDrawSelectedGacha` being false in that case, and the test asserts it. Whether `currentGachaData` wraps back to step 1 after the last step is up to the step data. The test walks step 1 for 5 crystals, step 2 for 20, then step 1 again, so it relies on that wrap.

The step-up test starts a new player at MyPage with 30 crystals. It opens the banner, draws, closes the `KajibaPointWindowScene` window, and checks that 25, then 5, then 0 crystals are left. On the fourth opening it expects gacha 2511, no draw allowed, and the player still on `SpecialGachaPageScene`.

While I am here I want the neighbouring gacha flows pinned down too. They share this page and this section data. I need a helper that takes a new player through the title with one of the tutorial skips, reusing `StartTests.NewPlayerTaps` with the chosen skip in place of the second tap. With only the battle tutorial skipped, the first-gacha tutorial should behave as follows. Declining the seigi type and accepting akuma draws from gacha 2501. That adds one hero and costs no crystal, and the tutorial then completes and lands on `PanelChallengePageScene`.

The remaining tests follow from that. The ticket gacha should take the two tickets for 2520, give two heroes, leave crystals untouched, and then offer no draw. The shop's beginners set and premium set purchases should end in the "購入エラー" window. After that the player is back on the shop menu or set page, with no crystals or heroes granted, and the premium set's hero picker must accept a cancel before the OK. For medal exchange, skipping the PvP tutorial as well lets the coliseum menu's banner open `MedalExchangePageScene`. Exchanging for a hero and stones should cost 30 of medal 2001 and add one hero. Asking for stones again should show "枚数が足りません" without spending medals. Every test ends by asserting that `EngineLoop.Exceptions` is empty.